Building a UserAccess from one movement, as UserAccesses reads it, means repeating many property assignments. It is easy to forget to derive the week-day text from the date. I want one place that maps a movement to a UserAccess, without breaking existing code that creates it empty.

Today UserAccess is a plain DataContract class that has only an implicit parameterless constructor. Every caller sets Id, Date, WeekDayString, Duration, the messages, Value/ULValue, direction, group and flags by hand, and keeps WeekDayString in step with Date itself. I want a constructor that takes the movement's fields in the order UserAccesses reads them, with the project name passed as the description. It derives WeekDayString from date?.DayOfWeek, so a null date gives a null week day rather than an exception.

Adding that constructor removes the implicit default one. I therefore declare an explicit empty constructor, so object initializers elsewhere and any serializer that needs one still work. The constructor accepts projectId, but the class probably has no matching member. Whether it should be stored still needs a look. A test should pin down that every argument lands on its property, that WeekDayString matches the date's DayOfWeek name, and that a null date leaves it null.